The year-plan form's source file pulls in many namespaces it no longer uses. These include the loading form, year-time settings, main-form helpers, the 수시 rank update and full-data modules, the 평정서 generator and the cloud form. This clutters the file and ties it to modules it doesn't need. Only the imports the file actually relies on should remain.

The file in namespace year_main opens with a long block of using directives. Several of them point at modules that this form probably no longer calls. These are dravalio.schoolmaster.loading_form, set_yeartimes, sm_main, smhamsu, haksa_com1, apply_changche_jindo_fill (the 수시 석차업데이트 helper), apply_alldata (수시 전체데이타), sm_hml_maker (평정서 생성) and cloud_sisuhak_form (클라우드). The ones that stay are System.Drawing, System.Windows.Forms, year_table, applytime_com, sisucom, inicls, g_siilsu_get and year_table_memo, the 년계획 module. Unused imports make the form look dependent on unrelated features and make refactoring those namespaces harder.

I drop only those directives and leave the rest of the file alone. Before I remove each one I still need to check that no type or extension method from it is used further down. An extension method would be easy to miss, and so would a type with a short name that resolves only through that using. The other files changing alongside probably rely on this cleanup. The real test is that the project still compiles without new errors or ambiguous-reference warnings, and that the form behaves as before.